The OnGUI methods of the choice-list screens (ChoiceList and its sibling classes) test each stage flag, StaticVar.role1 through role5, by comparing it with a local boolean that is always true. This reads as if the flag were being compared against some configurable state, when it is really just a plain true/false check. A reader has to trace the local to see that nothing special happens. I want every stage condition in these screens to read as a direct test of its flag. Which stages are drawn, and when, must stay exactly as it is today.

In ChoiceList.OnGUI a local isOn is set to true at the top and never changed. Each stage block then checks something like StaticVar.role2 == isOn && StaticVar.indexRole1 != 9. Since isOn is always true, comparing a flag with it gives the same result as testing the flag itself. The local adds only noise and suggests a second state that does not exist. The sibling classes follow the same pattern. ChoiceList3 names its local active and has a comment explaining that the comparison is the same as testing the flag. That comment mostly shows that the code needed explaining.

I'll delete the local and write each condition as if (StaticVar.roleN) or if (StaticVar.roleN && StaticVar.indexRoleM != 9). One alternative would be to keep the local but give it a clearer name. That still leaves a constant that does nothing. Another would be to turn it into a field, but that would suggest it can be configured, and nothing here needs that. Because the comparison currently compiles with a bool local, the flags are probably plain bool. If any were bool?, the direct test would not compile, so the compiler will settle that.

The other conditions stay as they are. Each sentinel check against 9 keeps its index, the choiceA or choicePath arrays built inside each block are unchanged, and so is the word-wrap change to the shared skin. I'll make the same edit in ChoiceList1, ChoiceList2 and ChoiceList3 so the classes stay consistent. In ChoiceList3 I'll drop the comment that described the local, since it no longer refers to anything. I'll leave ChoiceList2's stage conditions exactly as they are, index checks included, because this edit is only about the flag comparison. Whether those index checks are right still needs its own look.

This is a behaviour-neutral cleanup, so any test should pin down visibility. For each stage, its buttons and boxes should appear exactly when its role flag is true and, for stages two to five, the tested index is not 9. The test should also cover more than one flag being on at once, so that stages can still overlap as before.